The bulkhead and cargo-hold setup in the basic data view model still reads and writes the project's vessel object and the old application model's ship type. The rest of the basic data screens now work from the view model's own collections and the shared application context. As a result, bulkheads built here do not appear in the grids and frame-table drawing that read those collections. The generation rules should stay the same: hold limits per ship type, bulkhead naming and count, and when to rebuild or clear. The data should live where the rest of the module reads it.

LoadBulkHeadDHOTCTCollection takes the hold count from Model.CurrentProject.Vessel.CargoCollection.Count. It appends Bulkhead objects to Model.CurrentProject.Vessel.OutBulkHeads, setting ParentVessel and Info.Name on each. To decide whether to rebuild, it compares the count against CargoCollection.PreviousCount. LoadCargoCollShiptypes does the same kind of thing through Model.CurrentVessel and switches on AppModel.Instance.CurrentShipType. Every neighbouring piece I am touching has moved away from that object graph. The frame-number code reads BulkheadCollection and CentreTankBulkheadCollection and filters on FrameNumber.Nvalue. The view gets the ship type from Csrs.Common.AppContext.Current and the highlight data from BulkheadFrameTableModel.Instance. Bulkheads generated into OutBulkHeads are therefore invisible to anything that now renders or validates them.

The fix is to have both methods read and write the view model's own state. The hold count comes from CargoHoldCount. Bulkheads go into BulkheadCollection, named through BulkheadName.Value. Clearing targets BulkheadCollection and CargoHoldCollection. The ship type comes from AppContext. I considered keeping the vessel model and copying it into the view-model collections afterwards. That would give two sources of truth with a copy step that can drift, while the sibling code has clearly settled on the view-model collections. Writing straight into BulkheadCollection also means the frame-number logic sees exactly what was generated. That logic drops the first entry, the aft peak, before merging. ParentVessel has no counterpart on this side, so I stop setting it. I should check that nothing downstream still dereferences it on these bulkheads.

The previous-count comparison needs its own memory now, so I keep m_previousCargoHoldCount in the view model. The existing condition is a plain inequality written as two comparisons, and I keep it with the same meaning. Whatever sets that field has to update it after a rebuild. If it never advances, every call with a non-empty list would rebuild. I still need to find where it gets set.

The ship-type branches are not a pure rename. The tanker branch moves to AppContext.Current.RuleEngineShipType == ShipType.DHOT. The ore-carrier and bulk-carrier branches compare AppContext.Current.ShipType. This matches the view code, which also keys DHOT behaviour off RuleEngineShipType. I need to confirm that every project that used to count as Tanker reports DHOT at the rule-engine level. Otherwise those projects silently stop filling holds. The limits stay as they are: 11 for the DHOT branch, with its else path calling ReloadCargoHolds, and 15 for ore and bulk carriers, which have no over-limit branch.

The edge cases follow from the bounds. At zero or fewer holds the bulkhead list is cleared, and so is the hold collection in each ship branch. Above 15 holds the bulkhead method does nothing, so the existing list survives. With 1 to 15 holds, an empty list is always built. A non-empty list is rebuilt only when the count changed, with a clear first so stale bulkheads do not remain. A rebuild always yields the aft peak plus CargoHoldCount + 1 numbered bulkheads, counting down to BHD1.

Tests should cover the following. Three holds on an empty list give AftPeakBHD, BHD4, BHD3, BHD2, BHD1 in that order in BulkheadCollection. Calling again with the same count leaves the same instances. Changing the count replaces the list without leftovers. A count of zero empties it, and a count of 16 leaves an existing list untouched. For LoadCargoCollShiptypes, a DHOT rule-engine type with 12 holds takes the reload path. Ore and bulk carriers with 16 holds leave CargoHoldCollection unchanged.